When loading device contacts fails or is cancelled, the exception escapes the load instead of being reported, and the device contact list is not handled the way the MeldaRix lists are. A failed MeldaRix load can also hand back null rather than an empty result. Both kinds of list should report a failed or cancelled load the same way and end up empty, never null.

Right now the device path awaits GetDeviceContactsAsync directly and then calls deviceContacts.SyncWith on the result. If that call throws, including on cancellation, nothing catches it inside this method, so the failure is not reported through the usual path. The MeldaRix path, GetMeldaRixContacts, already runs its load inside SafeActionExecute with a per-list breadcrumb. But it starts viewModels as null, so if the delegate never reaches the assignment the method returns null, and callers may sync or enumerate a null. I'll wrap the device load in the same SafeActionExecute under AddressBookBreadcrumb.LoadDevice, assigning into a local captured by the lambda. For both paths I'll start the local as Enumerable.Empty<ContactViewModel>() instead of null. A failed load then syncs an empty sequence, which clears the list. I'm reusing the existing helper rather than writing a local try/catch so reporting and breadcrumbs stay consistent. I need to confirm LoadDevice exists in AddressBookBreadcrumb, and check that callers testing for null rely on nothing more than avoiding a crash.

The collection reference is still taken before the await, so the sync goes to the list that existed when the load began. The catch is that a failure now empties a list that had contacts; the comment states this is intended. Tests should make GetDeviceContactsAsync throw, and separately be cancelled, then assert that the device list is empty and no exception escapes. For GetMeldaRixContacts, a failing load should return an empty sequence, not null.